The EPGU data-access classes are cluttered with temporaries such as `var result = ...; return result;` that exist only to be returned. This hurts readability and triggers static-analysis noise. The wanted outcome is to return the query results directly, with no change in behaviour.

In this repository both lookup methods, by GIS GMP payment id and by `pguId`, run `_unitOfWork.ExecuteQuery<EPGUPaymentView>(...)`. Each calls `.ToList()`, stores the list in `result` across two lines, and then returns it, all inside a try/catch. The temporary adds nothing. I'll return the expression straight away. Because it stays inside the same try block, any exception from the query or from `ToList()` still reaches the existing catch. I'm not changing that handler, and I'm not touching the query builders `QueryGetByGISGMPPaymentId` or `QueryGetByPguId`.

The same pattern shows up across the EPGU DAL: mortgaged cars, education infos and documents, ownership documents, the responsible-inspector queries, and the EISOU statement list. I'll clean those up together, keeping null-propagating `?.ToList()` where it already exists. I can't see the other catch blocks, so I'll check them before assuming they are unchanged. I need no new tests; the existing repository tests should keep returning the same lists.